The deployment plan contract still defaults its schedule type to Immediate and its status to Incomplete. Those enum members are being renamed to Asap and Draft. New plans need to start out with the renamed values so that callers and serialized payloads use the current vocabulary.

The plan contract in Eldatec.Platform.Contracts.Ecm initializes DeploymentScheduleType to PlanDeploymentType.Immediate and Status to PlanStatus.Incomplete. The enums are moving to Asap and Draft as the names for "deploy right away" and "not finished yet." The property initializers therefore have to point at those members. If they keep pointing at the old ones, the file either won't compile once the old members are gone, or it will keep emitting names that are on their way out. I am keeping these as the default initial values rather than making the properties required, so that existing object-initializer call sites keep working unchanged.

The XML doc comments still say "Immediate or Scheduled" and "Incomplete, Ready, Archived". I should align them with the new names, or at least check them. Other places probably reference the old members and still need a look: mappers, validation, and persisted or serialized string values, where a converter or migration may be needed. A test should confirm that a freshly constructed plan has Asap and Draft as its defaults and that it serializes with those names.